Queries across the document-list engine filter and set `statecode` with bare literals such as 0 and 1. A reader cannot tell which state is meant, and nothing ties the number to the entity's real state option. Every such filter and assignment should state its meaning through the entity's generated state enum.

In this repository, the email lookup first searches contacts and then accounts by `emailaddress1`. Each search keeps only records whose `statecode` equals 0 and takes up to two results to check for a unique match. The 0 is meant as "Active", but only convention says so. The same literal appears in document, folder, lock-info and control-config queries elsewhere in the engine. I want every one of them to name its meaning. For these two queries I cast the generated `contact.contactEnums.contact_statecode.Active` and `account.accountEnums.account_statecode.Active` to int. Each entity gets its own enum, not a shared constant, because state values are defined per entity in CRM. Tying each filter to its entity's metadata keeps it honest.

Behaviour should not change. This only holds if both Active members are 0, which I expect but still need to confirm in the generated early-bound types. The cast matters because `AddCondition` takes the value as object. Passing the enum without the cast would send an enum value in the condition, not the plain int the filter uses now. A test should pin down that the contact and account conditions still carry the integer 0. It should also confirm that a single active match is still found, while inactive records and duplicate matches are not.